Some hero tests reach past the game and set its state by hand. One writes the camera's rotation directly instead of turning the view with the mouse. The warrior jump test teleports him back to the origin and zeroes his velocity to "land" him, rather than letting him fall. This means the tests never check that mouse look turns the view, or that gravity and the floor bring a jumping warrior back down. They should drive the game only through input and simulated time.

In the camera-shake test, the view is turned by assigning a 90° Euler rotation to the transform of `Heroes.AimCamera()`. That skips the mouse-look path completely. I want to use `Host.SetAxis("Mouse X", …)` and let time pass. With an axis of 5, a factor of 0.2 and 100 degrees a second, holding the axis for 0.9 seconds gives the same 90° turn to the right. Afterwards I set the axis back to 0 so the view stops turning before W is held.

The jump test currently presses Space, waits 0.5 s and checks that the warrior is airborne and above y = 1. Then it writes his position and his body's velocity to zero and runs one frame to read `Grounded` and `Jump_Recep`. I want the landing to happen for real. So I check the airborne state earlier, at 0.25 s, which probably keeps him clearly mid-jump. Then I simply wait a second and expect `Grounded` and `Jump_Recep`, with his y back at 0 to three decimals, so the floor must actually stop him.

One edge case: `Jump_Recep` might already be set before the jump, for example from touching down at the start. I reset it before pressing Space so that the final assertion proves this landing set it. The test name should say he comes back down onto the floor. The "not from the air" check, which resets `Jump` and presses Space again, stays as it is.